On PCs with day-first regional settings, for example German, the status screen misreads the logger's dates. The logger always sends month-first dates, but they get parsed with the PC's culture, so they either fail or come out wrong. The SDI-12 output status also reads 1000 times too high, because the logger already reports the current in milliamps. Both should be right whatever the PC's culture.

Right now the date-time property joins Date and Time and calls DateTime.Parse with the current culture. The logger sends month-first values like "01/15/13 14:46", which only parse correctly under a month-first culture. Under a day-first culture such as de-DE, that string throws, and an ambiguous day/month pair is silently swapped. Forcing InvariantCulture fixes this, because the invariant culture is month-first. I'm not adding ParseExact with a fixed pattern. This same property probably also reads the dd/MM/yyyy HH:mm:ss strings written elsewhere, so one exact format won't fit both, and the other writers' formatting still needs a look. Those writers also have to pass InvariantCulture to ToString; otherwise the '/' separator gets swapped under cultures like de-DE. SetSystemTime's default date and time need the same treatment. The doc comment still says a null or bad string throws FormatException.

For SDI12OutputStatus, the code multiplies _OutputCurrent by 1000, treating it as amps. The protocol reports OUTPUT_CURRENT in mA, so I drop the multiply. The power-off and short checks stay ahead of it, and a value below zero still shows plain "ON". Tests should pin "12 mA" from the sample status, and a de-DE run where the status time, log times and set time all round-trip.